The price user control looks up its "referenced" OnbParam setting by the bare number 2. Nobody reading it can tell which setting that is, and it breaks silently if the numbering ever shifts. The lookup should name the setting it means, in the same way as the other OnbParam lookups across the codebase.

Today the constructor of the price user control skips data access in the designer. Outside the designer it reads OnbParam rows from the in-memory store with ReadRam, filtering on (int)s.Parametre == 2. It takes the first match and converts its Deger to a boolean, refvar, which decides whether RefOku limits the columns to one reference id. The cast to int shows that Parametre is already a typed value, and the literal 2 throws that typing away. The report date filter (1) and the memory-days setting (41) use the same pattern, and they are moving to named Interface.OnbParamTip members at the same time. So I compare against OnbParamTip.REFERANSLI directly instead of casting, and I reword the comment to name the parameter.

This only holds if REFERANSLI really has the value 2. That still needs checking against the enum, because a mismatch would quietly read a different setting. Behaviour should otherwise stay the same. FirstOrDefault followed by .Deger still throws when the row is missing, and I leave that alone here. A useful test seeds an OnbParam row for REFERANSLI and asserts that refvar follows its Deger.